The sliding-puzzle view exposes two methods with poor names: `SetPositonCells` is misspelled, and `getNumberFromCell` uses lower camel case, unlike the rest of the C# API. Give them correctly spelled, conventional PascalCase names so the code reads cleanly and is easier to find by search. Puzzle behaviour must stay exactly the same.

The presenter's `LockInitialization` parses the comma-separated initialization into `_locations` and passes it to the view. The click handler finds the empty slot by asking the view for each cell's number and swaps only when the clicked slot is orthogonally adjacent, meaning the Manhattan distance is 1. It then repositions the cells, plays the paper sound, and compares the concatenated numbers with `Password` before playing the win sound and calling `Solve`. All of this depends on `SetPositonCells` and `getNumberFromCell`, a typo and a non-PascalCase name.

I am renaming only, with no logic change. I considered keeping the old names as forwarding aliases, but that leaves the bad names in the code. The view's doc comment that mentions the getter also needs updating. I should search the project for other callers, which probably don't exist. Nothing new to test, but the existing solve and adjacency checks should still pass and the build must compile.